When an order is loaded back from its saved file, its prices stop updating. For example, changing a document's paper type, sidedness, colour or binding no longer re-totals the document, the shipment item or the shipment estimate. It only works for orders built in the current session. A reloaded order needs to react to pricing changes exactly as a freshly built one does, so the estimates customers see stay correct.

Today the Shipment subscribes to each item's EstimatedBindingCostChanged and EstimatedPrintingCostChanged only inside AddNewShipmentItem, right after creating the ShipmentItem. The document does the same thing for its contents when one is added, and for its binding in the lazy Binding getter. A shipment read back from a file never goes through those paths. Its _shipmentItems, their documents, contents and bindings come back with no handlers, so cost changes fire into nothing. The order manager already re-subscribes to ShipmentItemAdded/Removed after loading, but nothing below the shipment gets the same treatment.

I'll pull the two subscriptions out of AddNewShipmentItem into one helper so the add path and the reload path can't drift apart. I'll also give Shipment an internal re-attach method that walks _shipmentItems. For each item it has the item re-attach downward first (the document re-attaches binding and content handlers, then the item re-hooks its own price handler), then subscribes the shipment to the item's estimate. The loader then calls this on each shipment it wires up. Ordering matters so lower levels are hooked before the totals above them. A binding that was never created stays null and still gets its handlers lazily. It should be called only once per loaded object, or handlers double up. A test should save an order, load it, change the paper type, and assert the shipment's printing estimate changes.